The road scene's driving and return-from-minigame behaviour has no automated coverage. Nothing today checks that the truck and camera come back to where they were when the child enters a minigame house and then presses back. Nothing checks that a truck placed in a scene takes over as the player's car and that late listeners still hear about it. The screen-edge driving rules, lifting the truck while another finger drives, and the road blocking movement are also untested. I want tests that pin these behaviours down so refactors of the car, camera or touch code can't quietly break them.

The existing road tests mostly check that scenes load cleanly, for example that a game manager exists and the engine logged no errors. They say nothing about how the truck responds to fingers or what state survives a round trip into a minigame. Those are the behaviours a child notices first. So I want facts-level tests that drive the real scene through the engine's pointer and step helpers rather than poke at components directly.

For the minigame round trip, I park the truck at x 117 with `PlaceTruck` and let the camera settle for three seconds, then tap the `PizzaHouse`. At that moment `Data.firstEnteredMinigame` should be set. `Data.carPos` should hold 117 at `RoadScenes.TruckY + 1`, and `Data.cameraPos` should equal the camera position I sampled. Then I wait for the Pizza scene to settle and click `BackButton`. Once `FollowCameraCR` is active again, the camera should sit exactly where it was. Once the road settles, the truck should be back at the saved spot. The subtle edge is that the saved camera position must be cleared afterwards, or the next entry into the road would snap to a stale value. A second later I expect `Data.cameraPos` to be zero.

The player-car handoff matters because a scene can ship its own truck. Instantiating a copy of the current truck with `SetAsPlayerCarCR` on it should make that copy's `WheelJointCarMovement` the one `Truck` returns. A listener registered through `Data.AddOnCarSetListener` after the fact should be called at once with that car rather than waiting for a future change. Otherwise late subscribers never learn about the car.

The driving tests need to place fingers at fractions of the screen. `Hold` already computes that inline, so I'll pull the calculation into a small shared helper in the base class and reuse it. I also need a way to ask whether a sound is playing. Checking for an `AudioSource` child under the sound manager named after the address is the least intrusive option. For the right edge, a finger at 0.775 of the width should give a `moveDir` of about 0.5. Sliding to 0.9 should give full forward, reach `maxFwdSpeed`, and carry the truck more than five units. Lifting the finger should zero `moveDir` and play `SFX/Car/brake`. The left edge mirrors this: at 0.1 the truck reverses to `moveDir` -1 and ends below x 57 from 60. Moving that same finger up to the top-left corner should stop it, since that area is probably reserved for UI.

Multitouch is where regressions are likeliest. If finger 0 grabs the truck body, `isLifted` should be true. A second finger at 0.9 must then not drive it while it is held, and dragging finger 0 up by 150 pixels should raise the truck above its road height. After finger 0 lifts, the truck should drop out of the lifted state. The still-held driving finger should then take over and give full forward within half a second. Finger ids must be passed explicitly here.

Finally, when the road sets `carMove.allowCarMovement` to false, holding at 0.9 for a second must leave `moveDir` at zero. The truck must stay exactly at `Map.carStartPosition`. Touch-manager dispatch and prop tapping fit better in their own class next to these helpers than in this file.